Reprinting an order ("Ispiši narudžbu") can go wrong when a background poll tick starts a server check while the merchant is still looking at the "may print an extra copy" confirmation. After they confirm, the reprint goes ahead even though another operation is now running. That can overlap two jobs and produce a copy the merchant did not get. After confirming, the reprint should instead tell them to wait for the current task, and a later reprint should still work normally.

The reprint handler checks `busy` once, before it shows the modal YesNo confirmation. The modal dialog pumps messages, so the `poll` timer keeps ticking while it is open. A tick can start a check and set `busy`. When the merchant answers Yes, the handler goes on to `Printing.Validate` and sets `busy = true` without looking again, so the two operations overlap. I will repeat the same busy guard right after the confirmation and before the try, with the same "Pričekajte završetak trenutnog zadatka." message and return. I prefer this to stopping the timer during the dialog, because the handler does not own the poll and the extra check is cheap. The guard sits outside the try, so FinishOperation is never reached and `busy` stays with the running check. I also need to update the nearby comment so it speaks of both checks.

To test this I need a way to act while the message box is still open. The test Dialogs helper gets an OnMessage hook that runs after it records the text but before it answers. In the test, that hook SIGSTOPs the test server process so the check hangs, then invokes the timer's OnTick through reflection. The test waits for the second dialog text, sends CONT, waits for idle, and asserts that only one PDF exists. Since the clean first print it already makes leaves one PDF, this shows the blocked attempt printed nothing. A further reprint must then produce the second PDF. The recorded texts should be confirmation, wait message, confirmation. The journal entry should still be the manual PDF copy.